The bought version's escena51 (levels 13 and 19) and escena12 (levels 14 and 24) don't set up their rivals properly, so the races against them can't be run or tested end to end. These levels should play through to their proper win and lose endings.

Right now the table builds escena51 and escena12 with a single waypoint name each, while escena60 gets several. Both scenes hold races against rivals (level 14 is a trial with none): level 24 has two rivals and bombs, and levels 13 and 19 end when a rival crosses the line first. `Nivel` probably hands out one waypoint path per car, so with one name the rivals end up with no route. Each of these scenes has only one path. So I'll pass the same name three times, giving the player and two rivals the same track, rather than making separate rival paths or changing how `Nivel` reads its arguments. Escena22 keeps its single name. Whether it needs the same fix still needs a look.

The endings also need work. `Car12` gets its own finishing logic for levels 14 and 24. In 14, more than 24 coins before the timer runs out wins. In 24, a rival arriving first or more than one explosion loses at once, and otherwise more than 39 coins before the timer wins. The tests should cover these cases:

- In escena51, win with full coins and the required laps.
- Lose with one coin short.
- Lose when a rival finishes first.
- Lose when the timer runs out.
- In level 24, also lose to a rival or a second bomb.

Each case should check the panel texture, that only a win saves `hechos` and `visibles`, and that the game moves on to publicidad.